Two save-related behaviours have no automated coverage. A save file whose header is from an older format, or whose header claims more data than the file contains, should fail to load without starting a game. The player should see one message box, and dismissing it should return them to the main menu. Autosaves should rotate through their numbered slots with the newest first and leave no temporary file behind. "Continue" should prefer the last-exit save over the newest autosave, and fall back to the autosave only when no last-exit save exists. These need tests so that regressions are caught.

The current tests in SaveLoadTests cover round-tripping game state, such as belt contents after a save and load. Nothing checks what happens when a save is unusable, and nothing checks how autosave slots and the main menu's continue button interact. I am adding two tests and no production code, so each test has to build its own conditions and pin down behaviour that I believe already exists.

For bad files, I write minimal headers by hand with a BinaryWriter: the "VFSAVE" magic, a size, then a version. One file has version 3 and size 18, which stands for an older header. The other has version 4 but claims a size of 100, which makes it a file cut short. Both cases share one loop after a single Host.Start. For each, I call DSPGame.StartGame, wait a few frames, and assert that GameMain.isRunning is false and that exactly one UIMessageBox is open. Then I click "messageButton1" and check that the main menu is active. This proves the failure is reported once and leaves the UI in a usable state rather than half-loaded. I create the save folder first in case it does not exist yet.

For autosaves, I start a new game and clear the save folder so stale files cannot affect which save "continue" picks. I drop UIAutoSave.autoSaveTime to 1 and run enough frames for four saves, then restore the original value so later tests are not affected. Reading each "_autosave_i" header with GameSave.ReadHeader, I expect the ticks to step down by 60 from slot 0 to slot 3, with the newest in slot 0. I also expect the AutoSaveTmp file to be gone.

Next I exit through Escape and "button5", which is probably the exit-to-menu button. The LastExit save should then have a tick later than the newest autosave. Pressing continue should load LastExit, and after one frame the game tick should be one past the saved tick. For the fallback case, I delete LastExit and end the game with dontSaveToLastExit set, so that ending the game does not write LastExit again. I reset that flag right after. Continue should then load AutoSave0. I still need to check that WaitRunning gives exactly the frame timing the tick+1 assertion relies on.